The daemon's JSON helper can only pull a single value out of a response. It cannot read a list response where the names sit under data.keys. Callers need those names as a list of strings. A malformed or incomplete response should give an empty list and a log entry, not an exception.

The helper class already has a method that deserializes a response with Newtonsoft and returns a single value. Going by the shape of the existing catch block, which returns an empty string, it probably also logs the error through LogUtil.WriteToFile. Nothing in the class handles list-style replies, whose payload nests an array of names at data.keys. Each caller would otherwise have to parse the JObject itself. I'll add a sibling method that follows the existing pattern: deserialize to JObject, index json["data"]["keys"], and convert it with ToObject<List<string>>. The file needs a System.Collections.Generic import for that.

A missing "data" or "keys" makes the indexer return null, and the chained call then throws. That exception and bad JSON both land in the catch, which logs a timestamped message and returns an empty list. This matches how the string method degrades, so I won't add explicit null checks. Tests should cover three things: a normal keys array gives the expected strings in order, a missing data or keys gives an empty list, and invalid JSON gives an empty list rather than throwing.